The screen dump used by the "show" command lists text, sprites, toggles, sliders, buttons, inputs and sounds, but not UI Images. Any stray image on the canvas, such as the plain box each button carries, cannot be seen, and tests cannot check for it. Images should be listed with their colour and position so tests can assert whether they are present.

The dump walks every active transform and builds an array of the components worth reporting: Camera, TextMesh, Text, SpriteRenderer, Toggle, Slider, Button, InputField and AudioSource. A switch on each one turns it into a line. An Image is never fetched, so a UI graphic with only a colour leaves no trace. I will add Image to that array and give it an "image {color} {at}" line, using the same position and path string as text and sprites. It goes after SpriteRenderer and ahead of the interactive controls, which keeps the line order of the dump the same. An Image is not a sprite in a SpriteRenderer, so I print only its colour and do not try to name a sprite.

Once images show up, every button made by Scenes.Btn would add a white image line, because Btn attaches a bare Image. The boxes look wrong anyway, so Btn should stop adding one. The player-count buttons also move to an offset of -450 + 150n, which puts them at -150, 0 and 150 so the row is centred. A menu test should check that the play panel's dump has no line starting with "image". It should also pin the highlight position after a count button is clicked.